In the test scene, the orders controller has no order card to copy. When a wrong fruit is cut, the trash-cook reset leaves play unable to carry on until the order card is complete. The scene should give the orders a card, with a wrong-ingredient slot, so a reset card stays on screen and the next cuts can finish it.

Right now the scene table only creates a bare root OrdersController. It has no orderPrefab, so nothing is there for the orders to copy. That is probably why the flow after a wrong fruit cannot complete a card. The card it would copy needs a ScriptOrder. Its wrongIngredient should sit on its own object under a separate slot object, because the card shows and hides that slot itself. I want to build the card as an inactive "Order" child of the controller, the way a prefab template stays dormant. Under it go a "WrongIngredientSlot" object and a "wrongIngredient" object carrying a ScriptOrderItem. I'll wire both through Assign. The other option is to hang the item straight on the card, but then the card would probably toggle its own object when it hides the wrong ingredient.

The G7 test in the game-end tests should pin this down. After the card fills up again, it waits some frames and checks that the card object is still active. It then cuts matching ingredients that are safely away from any bomb or fruit until isCompleted is true. Finally it asserts that Host.Errors is empty, which catches any missing references on the copied card.